The case edit page in the admin area is out of step with the case record. It still reads and writes old real-estate fields (title, price, orientation, layout, area and so on) that a case no longer has, so the page breaks. It should edit what a case now holds: name, rich-text content, image, SEO keywords and description, display order and category. Admins need to upload the image from the page, and saving should record who made the edit and when. After saving, the admin should land back on the case list for the same category.

Right now the page treats the "id" query value as the case id and loads a `CaseShow` model through `BLL.CaseShow.Instance.GetModel`. It fills textboxes for Title, Price, Center, Toward, Image, CaseOtherImage, Size, Layout, Area, ContenMsg, BigImage, AddTime, ModifyTime, Descript and Keywords. On save it checks that the id and category id are numeric and the title is non-empty. It copies every textbox back, including ModifyTime as typed, and redirects to an absolute list URL, getting the category name from `PrileTra.Cache.Category.Instance.GetCatName`. The case model now has only Id, Name, Content, Src, Description, KeyWords, ShowOrder, CatId, ModifyTime and ModifyUser. Almost every property this page touches is gone, so it has to be rewritten against the new shape rather than patched.

I'm also changing how the page is addressed. The list page works per category, so I want "id" and "name" to mean the category, as they do in the list's own URL, and a separate "caseid" to pick the case. Page_Load reads `CatId` and `CatName` on every request, because the save handler needs them to go back. It loads the model only when "caseid" is present and it's not a postback. Then the redirect is just `CaseShowList.aspx` with the same id and the name passed through `HttpUtility.UrlEncode`. That drops the cache lookup and handles Chinese category names. The alternative was to keep deriving the name from `model.CatId` via the cache. But carrying the caller's context is simpler and returns the admin to exactly the list they came from.

For the form, Content moves to an FCKeditor control (`FCKContent`) because it is rich text. Src gets an upload button, `btnUp_Click`, which calls `Lib.Upload.getPicPath` with `Lib.ConfigSingleton.Instance.UploadFileRoot`. It writes the returned path into `txtSrc` only when the result is non-empty. ModifyTime and ModifyUser stop being trusted input: on save I set `DateTime.Now` and `GetUserName()`. The textboxes still show the stored values on load, for information only.

Validation follows what a case must have: a non-empty name, content and image path, and a numeric show order. `IsNumeric` is an int.TryParse check, so "abc" or a decimal is rejected before `ToInt32`. The old numeric checks on the id and category id go away. Both still go through `ToInt32`, and their textboxes are filled from the loaded model, so I should make sure the markup keeps them hidden or read-only. Missing "id" or "name" values flow through `ToInt32`/`ToTrim`, and I need to check what those return on null before relying on the redirect. `int.Parse` on "caseid" is what's there for a bad value, and I'm not changing that here.

The class becomes a plain class deriving from `Lib.PageBase`, with the controls declared as protected fields instead of coming from a designer partial. So the .aspx markup must declare controls with exactly these IDs: txtName, txtKeyWords, txtDescription, txtSrc, File_Upload, btnUp, FCKContent, txtShowOrder, txtCatId, txtModifyUser, and the rest. It must also wire btnUp and btnOk to their handlers. The list page's edit link probably needs to pass caseid alongside id and name, and the BLL Update probably needs to map the new fields. Both still need a look.

A test should pin down several things. Opening the page with a caseid fills every field from the model. Saving with an empty name, content or image, or a non-numeric order, alerts and doesn't update. A valid save stores the current time and user rather than the textbox values. The redirect keeps the category id and an encoded name. A successful upload puts the path into the image field.